These measurements quietly assume burst sync by default and always classify the burst type when a run completes. Callers cannot opt out or control when that happens. The steps to run, and whether the burst type is worked out, should be the caller's choice.

Right now `m_StepsToExecute` is initialised to `StepsToExecuteType.IqAcqAndBurstSync` in both measurement classes. `ProcessResults` also calls `FindBurstType()` before raising Completed, as long as the run was not aborted. I want the field left at the enum's default value: the bare field here and `new StepsToExecuteType()` in the sibling class, so the two agree. I also want `FindBurstType` taken out of `ProcessResults`. Callers that want burst sync then set `StepsToExecute=IqAcqAndBurstSync`. Callers that want classification call `FindBurstType` themselves, typically from a Completed handler. I am moving the call rather than adding a flag to guard it, because a flag would just keep the hidden default in place.

Aborted runs keep the same guarantee. The early return on `m_Aborted` means Completed never fires for them, so a handler that classifies never sees an aborted capture. Handler order does matter now. Other Completed subscribers that read burst-type results probably need a look, since classification no longer runs before they do.

The PvT and PvT1xev tests have to pass the steps setting explicitly. The 1xev test also has to hook `FindBurstType` on Completed. The tests should still pin down that a burst is found and that the start and display times are unchanged.